Two tests in JobTests carry the same hand-written loop. Each one steps the engine frame by frame for a number of seconds and gathers every hole seen in HoleManager's list. The duplication makes the tests harder to read and easy to get out of step. The wanted outcome is one shared way for tests to collect the holes seen over a span of play, with the same assertions as before.

One test checks that a hole scores only once when Time.timeScale is 3. It runs 60 * 10 frames, unions HoleManager.Instance.holeList into a HashSet<Hole> after each Engine.Frame(), and then compares the score with 1 plus the count of null entries. The revive test does the same thing over 60 * 60 frames and checks that the set's size is between 10 and 18. The loop bodies are identical. The only difference is the duration, so the loop belongs in the GameTest base class next to the existing helper that steps frames until a condition holds. I'll add a protected static method there that takes seconds, uses the same seconds * 60 frame count, and returns the HashSet. Returning the set, not just a count, matters because the scoring test needs to count null entries.

The base class then needs System.Collections.Generic. The helper takes a float so it matches the seconds convention of the condition helper, and 10 and 60 still give exactly 600 and 3600 frames. The assertions themselves stay as they are. The behaviour should be unchanged, so the existing tests passing is the check.